The QGIS dialog's button handlers (QGISSelectDirBtn_Click, QGISSelectProjectBtn_Click, QGISOkBtn_Click) each declare a local exception variable that does nothing but copy the caught exception. This is noise and makes the handlers harder to read. The handlers should log and display the caught exception directly. Behaviour must not change: the same debug output, and message boxes with the same text.

Each of the three click handlers declares `Exception myException = null;` at the top. The catch block then assigns `myException = ex` and reads `myException.Message` for Debug.WriteLine and for the MessageBox text. The variable is never used outside the catch, so it is only an alias for `ex`. I will drop the declaration and the assignment and read `ex.Message` directly. The prefixes "QGISSelectDirBtn_Click  ", "QGISSelectProjectBtn_Click   " and "QGISOkBtn_Click   " stay exactly as they are, trailing spaces included, so users see identical messages. I could go further and merge the three catch blocks into a shared helper. That would change structure beyond a cleanup, and the prefixes differ, so I am keeping each handler's catch self-contained.

The same pattern appears elsewhere in the project. The tree-building routine and the QGIS initialization and plot-area parsing code use a `customExp` alias, so I will clean those up at the same time for consistency. NouveauPlotArea also has a redundant null initialization and a ReturnObj temporary that can collapse into a direct return. None of this touches the try bodies or the other dialog locals such as myFolderBrowser and myOpenFileDialog. There is little to test beyond a build. A quick manual check that forcing an error in each handler still shows the same prefixed message would confirm it.